Device lookups swallow every database error. A broken connection or a missing table looks the same as a shop with no devices, or an unknown device ID or login ID. Callers then act on false data. Database failures should reach the caller as errors. Commands should also be released after each lookup.

Today the three device lookups, the list loader and the two single-device getters, catch any Exception. The list loader then hands back an empty List<Device>, and the getters hand back null. A null from getDeviceByDeviceID or getDeviceByDeviceLoginID is supposed to mean "no such device", and an empty list is supposed to mean "no devices for this shop", so an outage is indistinguishable from a real miss. I'll let the exception propagate with a bare throw. I'd rather rethrow than wrap it in a custom exception, because callers and tests can then match on SqlException directly, and a bare throw keeps the stack trace. The finally blocks still close the reader and connection, and they now also dispose cmd.

The session code has the same swallow pattern, so it needs the same treatment. Its reader also needs to tolerate a null DeviceID, so that a session without a device doesn't start throwing once errors surface. The test should drop the Device table and assert that Load, getDeviceByDeviceLoginID and getDeviceByDeviceID each throw SqlException. The normal not-found path should still return null.